The HDR catalog listing in CatalogInfoComponent hardcodes the channel count as a literal 4 in its loop, even though a named constant for that count already exists. The loop should take its bound from the existing constant, so there is a single source of truth for the channel count.

Today CatalogInfoComponent declares a private constant Camera4K2KCount set to 4, but the loop that builds the HDR items ignores it and runs from 1 to a literal 4. Its doc comment even admits this, saying the loop uses the literal. If someone changes the constant, the loop keeps adding four HdrInfoItem entries, and the two values silently drift apart.

I am pointing the loop's upper bound at Camera4K2KCount and rewording the doc comment so it describes the channel count rather than apologising for the literal. The bound stays inclusive, starting at 1, so each HdrInfoItem still receives a short channel number from 1 to 4 with the same names. The inline comment about channels 1 to 4 is still true for now. Behaviour should not change, so a test only needs to confirm the collection holds four items numbered 1 through 4 that share the same names.